Two ValueParam instances that wrap byte arrays with identical contents are not considered equal, because the arrays are compared by reference. Also, equal params do not hash alike. Content-equal params should compare equal and produce matching hash codes, so they behave correctly in dictionaries, sets and comparisons.

Right now ValueParam.Equals delegates to UntypedValue.Equals. For boxed numbers or strings that already compares by content. A Byte[], though, only has reference equality, so two params built from separate but identical arrays come out unequal. GetHashCode is worse. It returns base.GetHashCode(), which is per-instance, so even params that Equals says are equal, such as two wrapping 2.0, usually hash differently. That breaks hashed collections for every value type, not just byte arrays.

I'll special-case byte arrays in Equals. When both sides hold a Byte[], I compare them with SequenceEqual from System.Linq, and otherwise keep the existing path. GetHashCode should follow the same rule. For a byte array I fold each byte into a 17/31 hash, unchecked so it can overflow. For anything else I use UntypedValue's own hash, with 0 when it is null.

One asymmetry remains. Equals against a raw object still uses UntypedValue.Equals, so a param compared with a bare byte array stays reference-based. Equals also still throws on a null UntypedValue, and I'm not changing either behaviour here.

Tests should check three things: separate equal arrays give params that compare equal and hash the same; differing arrays compare unequal; and two numeric params with the same value now hash equally.